On the invoice card, pressing Save while a text box still has focus ignores what was just typed there. An edited supplier invoice number only gets saved if the user tabs out first, and an invalid purchaser code typed just before Save is not checked. Save should take in the focused box's text the way Tab does, and stop if the box refuses its value.

Today a value typed into a box like txtSupplierInvNo only reaches the business object once the box loses focus and runs its validation. Clicking SAVE1 probably goes straight to the save routine without committing the active control, so the last edit is dropped silently. The purchaser box is worse: an unknown code such as "NONE" is never rejected, because its check never runs. The fix belongs at the start of the save path. Before writing anything, the card should ask the active control to validate, just as leaving it by Tab would. If that fails, the save must stop and the card stays open. I would rather reuse the controls' own validation than re-read each box's Text inside the save code. Copying the text directly would skip the lookup that refuses bad codes, and it would have to be kept in step with every field by hand.

The test extends the existing invoice scenario on the HD tab. It focuses txtPurchaser, types "NONE" and saves, then asserts the card is still visible. Next it focuses txtSupplierInvNo, types "SI-7" and saves again. After that it checks that POD_Invoice.SupplierInvNo holds "SI-7". The refused code should leave exactly one message, so the earlier empty-messages assertion becomes Assert.Single. Quantity, tax and the windows opened must stay as they were.